The status bar dot maps analysis states named Incomplete, Completed, Stale, Failed and Unstable. These names do not say what the engineer is looking at, and they leave out the in-progress state, which the status bar view needs for its pulsing dot. The dot's colour mapping should follow the new state names: checks not computed, up to date, nothing to analyse, section cannot be built, and calculating. That way every state the view can show gets a colour.

StatusBarColours.Dot is a switch expression over AnalysisStatus with no default arm, so any status it leaves out throws SwitchExpressionException. At present it covers Incomplete, Completed, Stale, Failed and Unstable, and Failed and Unstable share the failure colour. The AnalysisStatus values are being renamed to states the engineer can read: ChecksNotComputed, UpToDate, NothingToAnalyse, SectionCannotBeBuilt and Calculating. StatusBarView calls Dot(AnalysisStatus.Calculating) when it starts the pulse, so that state needs an arm or the pulse throws.

I keep the switch exhaustive and add no catch-all, because a thrown exception surfaces any status that has no mapping. The mapping is ChecksNotComputed to Warning, UpToDate to Safe, NothingToAnalyse to Neutral and SectionCannotBeBuilt to Failure. Calculating goes to Neutral. With the separate unstable state gone, the doc comment no longer needs the line about two states sharing the failure colour. A test should call Dot for every enum value and check that each returns the expected palette colour without throwing.